Several test files in the Spectrum test suite each build their own idea of "a fresh run". The Google Play social tests start by initializing the Play Games client but never reset the engine loop or the network state. The debug-panel test resets the loop but not the network. Only the command-line runner does all three. Each file also has its own copy of the console-output capture code. As a result, tests can depend on state left over from earlier tests. Every test should start from the same clean state that a real process starts with, and should capture printed output the same way.

Today `SignedInGooglePlay` sets `Application.persistentDataPath` to fresh data and calls `PlayGamesPlatform.InitializeInstance` with a default configuration. It then builds the view model and a `SpectrumSocialManager` over a `GooglePlayManager`, and runs `social.Initialize` inside a private `Capture` helper. That helper swaps `Console.Out` for a `StringWriter` and restores it in a `finally`. The debug-panel test in another file does `EngineLoop.Reset` plus the Play Games initialization, and it has its own inline copy of the swap-and-restore. `HostRun.Run` does all three steps inline: reset the loop, initialize Play Games, and set `Application.internetReachability` to reachable. It then redirects input and output around `Program.Main`.

So there are three definitions of "start of a process", and they have drifted. The social tests never reset `EngineLoop`. They also never put reachability back to a known value, so whatever an earlier test left behind is what they see. Some of these tests flip `internetReachability` to `NotReachable` on purpose to check the "failed (offline)" path. A test that assumes it starts online only passes if the previous test cleaned up. The debug-panel test has the same reachability gap.

I could copy the missing lines into each test helper, but that is exactly how the drift happened. Instead I'm moving the process-start steps out of `HostRun.Run` into a public static helper on `HostRun`, and the output capture into another. `Run` then becomes: start a new process, redirect input, capture the output of `Program.Main`. `SignedInGooglePlay` and the debug-panel test call the process-start helper first, before setting the data path. That order matters, because the reset must not undo anything the test configures afterwards. An xUnit fixture or constructor would also work. But these tests already build their state in explicit helpers, and the `HostRun.Run` path needs the same steps anyway, so a plain static method shared by all three keeps one definition.

On capture, the shared version must keep the `try`/`finally` restore so a throwing action does not leave `Console.Out` pointing at a dead writer for later tests. Input redirection stays in `Run` and happens before capture starts, because only the command runner feeds stdin. Capture itself should swap the output stream only. `SignedInGooglePlay` still captures and discards whatever `Initialize` prints, so the tests that follow compare only their own output.

With that in place, the private `Capture` in this file goes away. Its call sites in the Game Center, cloud-save and leaderboard tests point at the shared one. The `GooglePlayGames` usings are no longer needed here or in the debug-panel file. In the debug-panel file `System.IO` can go too. I still need to check whether anything else in this file uses `System.IO` before touching that using.

The existing assertions are the test for this. The Game Center test must still show no `ReportScore` while offline, and both scores flushed after `Init` once reachable. The Play Games leaderboard test must still produce the exact offline failure line and then the three queued reports in order once online. The cloud-save tests must still print nothing and keep the action at `Load`. The point is that these now hold no matter which test ran before. Each social test starts with a reset loop, a new Play Games client, and the network reachable.